Some MDF v3 blocks are written with a wrong size in their header. The text block never sets its size from its contents. The channel extension and channel dependency blocks add to whatever size is already there, so writing the same block object twice, or writing a block whose size was already set (for example after reading), gives an inflated size. The size written must always match the bytes actually emitted.

The base writeBlock writes the header, and that header includes BlockSize, so each subclass has to set the size before calling it. The text block's writeBlock never touches BlockSize. It writes the encoded text, probably plus a terminator, so the header size does not follow the text length. The extension block and the dependency block use "+=" on BlockSize. Their starting value is whatever the object held before, and that could be a value read from a file or left over from an earlier write. Writing twice then grows the size each time. I plan to assign an absolute value every time: 4 header bytes plus the Encoding.Default byte count plus one terminator for text, 6 plus 118 or 80 for the extension, and 8 plus 12 per dependency.

For text, I use GetByteCount rather than Text.Length because non-ASCII characters can encode to more than one byte. An empty or null Text still counts the header and the terminator. I should confirm that the terminator write really happens in every case, as the +1 assumes. A test should write each block twice and check that the header size equals the bytes actually emitted both times.